The leave-table vote panel decides what each player chose from a private, hard-coded list that assumes the server's choose-state numbers mean 0 = undecided, 1 = agree, 2 = refuse. If the protocol's own choose values differ or grow, players get the wrong label, or are wrongly counted as having answered. The panel should follow the protocol's definition.

Right now the handler replaces an out-of-range `choose.chooseState` with 0 and uses it as an index into `s_ChooseNames`. Any value other than 0 that is in range counts as an answer, both in the text and in `bChosen` for the local user. That mapping lives only in a comment and a string array and ignores `ClientProto.enChoose`, which the protocol already defines. I would rather not edit the array to match the enum's numbers. That keeps the same duplication and breaks again whenever the enum changes.

So I'll cast the raw value to `ClientProto.enChoose` and treat only `enChoose_Agree` and `enChoose_Refuse` as answered. Everything else, including zero, unknown or future values, shows "..." and does not set `bChosen`. A C# enum cast of an unlisted int doesn't throw, so the bounds check can go. The test should send a state that is neither agree nor refuse, such as 3. It should assert that the player still shows "...", while a value of 1 still shows "agree". I still need to check how the enum numbers its members.